Cloning a CircleConeMethod loses its RefId and TraceValueExpression. When the clone is written back with toPcdmisCommand, the ID comes out null and the trace value expression is skipped. A copy should keep both values so that writing a clone back gives the same command as the source.

Right now the CircleConeMethod copy constructor copies RefPoint, RefVector and TraceValue, plus whatever sits on the line just before RefPoint. RefId and TraceValueExpression stay null. Its own doc comment admits this: a clone written back through toPcdmisCommand puts a null ID and skips the expression. The likely cause is simply that the copy was never extended when those two properties were added. I'll assign both from the source object and rewrite the summary comment so it says the copy now carries them. Other parts of the code probably copy these fields by hand after cloning, which would be the alternative, but the copy constructor is the natural place to fix it.

Both properties are plain assignments. If the source has them null, the copy stays null, and the behaviour is the same as before in that case. I'm not sure of the exact type of TraceValueExpression. If it is a mutable reference, the copy and the source share it, so that needs a look. A test should build a method with a non-null RefId and TraceValueExpression, copy it, and check that both values match on the copy. Ideally it also checks that toPcdmisCommand on the copy writes the ID and the expression.